The chart code still builds 3D positions and directions with the old graphics-plane type. We want it to use the vector type everywhere, so the buffer's layer render sets its drawing plane in the same way as the rest of the charting code and still compiles.

In the buffer's Render method, the layer's drawing plane gets its origin from a GraphicsPlane built as (0, 0, layer.ZOrder * zScale). Its two direction arguments come from layer.AxisX.Scale and layer.AxisY.Scale. Elsewhere, the axis Scale and Axis properties, the light source, and the SetPlane calls are moving to Vector3d. Those calls use Vector3d.UnitX, UnitY, UnitZ, Multiply, Sum and Negate. Once that move is done, mixing the old type for the origin with the new type for the axis vectors is probably inconsistent, and it may not compile against SetPlane.

The fix is small. I construct the origin as a Vector3d with the same three components and leave the depth formula untouched. Layers with a higher ZOrder still draw further along Z, scaled by zScale. AntiAlias and DrawAllSeries stay as they are. I still need to check the other places that build or pass plane values, since any one left on the old type will break the build. A test should render layers with different ZOrder values and confirm the depth ordering and projected positions are unchanged.